With the FSK filter (the HPF) turned on, FSK processing of a synthetic target may not give back the same detection. The filtered run should still report the target at about the same level, within roughly ±20%, and at the same angle and distance. A test is wanted to guard this.

The existing FSK test feeds a synthetic target through the radar, plays it, and checks that the history entry in FskHistlist[2][0] matches the target's distance, angle, speed and level exactly. It only covers the unfiltered path. Setparam.isFskFilter switches on a high-pass filter in the FSK chain, and nothing checks that this filter leaves a real target alone. A filter that is wrongly scaled or shifts phase could lower the peak level or move the measured angle or range, and no test would catch it.

I will extend the same test rather than write a new fixture. Setting isFskFilter to true and calling Play(1) again should still return 0. I will then read the first peak in RadarProc.getRadarProcFsk.PeakFskList directly. An exact level match is too strict after filtering, so I allow an InRange band of 0.8 to 1.2 times t.lev. For angle and distance I compare to one decimal place. That pins down the wanted behaviour: the HPF leaves the target's measured angle and range unchanged and keeps its level close to the original.